Popup subclasses no longer line up with the popup base. Callers ask for placements the position list lacks: next to the touch point, next to the pressed button, beside the unit and monster lists, and over the unit info. Popups also have no hook to clear icons, callbacks and buttons when they close. The base's lifecycle and static-label methods do nothing. Popups should build, place and clean up properly again.

Right now PopupPosition holds only Center, Left and Right. Callers elsewhere still pass PP_NONE, DefaultConfig, C and MIDDLE, so I'll point those at Center. I'll add the four missing placements as new members and comment what each means. The odd-named lifecycle overrides on PopupState have empty bodies, and so does the virtual that sets static labels once the prefab loads. So nothing reaches popup-level handling. I'll forward all but the last of them to its popup-state counterpart, and the label virtual to SetLocalizingStaticLabels. Those targets probably already exist on the base, but I still need to check that.

Cleanup is the real gap. In the release branch, when contents is not null, ReleasePopupUI runs and no subclass ever gets a chance to reset its widgets first. Subclasses currently override names like OnDestroy and onGUICleanup that the base never calls. I'll add one virtual, OnDestroyPopup, with an empty default and call it just before ReleasePopupUI, while contents still exists. I'll move EtcInfo, DungeonGuide, Transcend and similar popups onto it. The call sits inside the contents check, so a popup that never loaded its prefab skips the hook. DungeonGuidePopupState's own null guard still handles the case where its initialise never ran. A test should check that the hook runs once, before release, with contents still valid.